When a datagrid in this module is sorted, the row numbers are not kept. The module's tables lack the internal row-number column the sorting code looks for, so the numbering step is skipped silently. Sorted grids should carry consistent row numbers like other grids do.

In the sort handling, the code sets rowCount to 1. It then walks CurrentDataView and writes row numbers, but only if CurrentDataView.Table.Columns.Contains reports a column named "INTERNAL" + COLUMNNAME_ROWNUMBER + sortColumnNumber. The tables this module builds probably never define that column, so the guard is false and nothing is numbered. I would rather create the column on demand, as an int column, just before the existing check than change every place these tables are built. That way it covers whatever sortColumnNumber is in use, and it does nothing if the column already exists. The existing Contains check then simply passes, so the loop needs no change.

Adding a column to a table under a live DataView could change how bound grids show columns. I'll still need to check whether the grid auto-generates columns or hides INTERNAL ones. A test should sort a grid whose table lacks the column and assert it is created and filled 1..Count in view order. It should also check that a second sort on the same column does not throw or add a duplicate.